The InControlZWaveController code no longer builds against the current Pridevex Z-Wave libraries. Several using directives point at namespaces that don't exist anymore, such as the firmware models, the XML helpers, the DSK models and the command-class events and reports. Some calls also use parameter names that the current API doesn't accept. Sibling files have the same problems, including stale enum members, stale namespaces and call sites that expect default arguments. I want the controller to compile cleanly against the current libraries and keep its behaviour, so the Z-Wave integration can be built and shipped again.

At the top of the controller class there is a long list of using directives. Many of them name namespaces that no longer resolve: Pridevex.PCController.Models.Firmware, Pridevex.Framework.Xml, the ZWaveHAL event handlers, the DSK controller and association models, Pridevex.ZWave.HAL, the CommandClasses alias and its Events and Reports children, SELNERIO.Driver.Entity, Pridevex.Framework.Timers, and a bare CommandClasses namespace. Each one that fails to resolve is a compile error. Nothing in this class appears to need them, so I'll drop them rather than hunt for replacements. The other files in this namespace need the same cleanup.

The class also declares three delegate types inline: NodeDelayedEventHandler, NodeCommsFailed and ControllerErrorEventHandler. The events onNodeDelayed, nodeCommunicationFailed and onControllerError still have to reference those types. My plan is to remove the nested declarations, on the expectation that the same names are declared elsewhere in InControlZWaveController, probably at namespace level. If so, the nested copies would clash with them or make subscribers' handler types ambiguous. Before I remove anything, I need to confirm that those types exist with matching signatures. The NodeDelayedEventHandler signature is ZNode, DeviceEvent, CommandResult.

In the 0x60 case, three configuration writes call setConfigurationValue with the named arguments bitMaskSize and setValue. Those names no longer match the method, which now takes size and value. Renaming the arguments keeps the same parameters (101 with size 4 and value 14, 90 with size 1 and value 1, 111 with size 4 and value 90) and the 100 ms sleeps between them. These writes are still not read back, so failures stay unreported. That is a separate issue and I'm not changing it here. The connect method's first parameter becomes enableTracking instead of retryConnection. That is probably the name the interface it implements expects. Any caller that passes it by name will need updating, so I'll check them.

In sibling code the related fixes are renamed enum members (ConnectionStatuses.Failed, RoleTypes.RoleType*, Libraries.ControllerStaticLib and ControllerLib, ActionStates.OK) and default values on pollDevice and sendBarrierOperation for callers that leave out the priority. The first check is a clean build of the solution. A test should cover two things: the three configuration writes still go out with the same parameter numbers, sizes and values, and subscribing to the three events still compiles and fires with the expected arguments.